The constant that holds the system-default enterprise number in the counter-settings helper is named SysDefaultCouter. The name is misspelled, and it describes the wrong thing: the value is an enterprise key ("0"), not a counter. Anyone reading the fallback lookups has to stop and check what it means. I'd like it renamed so the name matches its doc comment ("系统默认设定的企业号"). Every place that uses it should change with it. While we're there, the stray double semicolon after the system-setting query should be cleaned up. Behaviour must not change.

The helper caches counter settings in a two-level dictionary. The outer key is an enterprise number and the inner key is a model. When a lookup for a specific enterprise finds nothing, the code falls back to the entry keyed by a private constant whose value is "0". It then tries DbHelper.ModelAll in that inner dictionary and queries the database if needed. The backup-setting path reads and fills that same "0" entry. The constant is called SysDefaultCouter, but its doc comment says it is the system's default enterprise number. The name is a typo of "Counter", and it also names the wrong concept.

The fix is a pure rename: SysDefaultEnterpriseNumber states what the key is. I'm not changing the value or the way the cache is keyed. Each fallback block calls TryGetValue on the constant and, after a successful fetch, does a Remove followed by an Add under it. All of those need the new name, in the first lookup method, the second lookup method using cs2/counterSetting, and the backup-setting method. The constant is private, so no other file can reference it, and the compiler will catch any use I miss.

I'm leaving the Remove/Add pattern alone even though it looks redundant. The comments explain that the inner dictionary is mutated in place and the outer entry is re-added only so it maps to that dictionary again. Collapsing it would be a behavioural refactor, not a naming fix. I also keep the existing handling of an empty cid, where the result is returned and callers deal with it.

In the same file, the call to DbHelper.GetCounterSettingsTop1FromSysSetting ends with "; ;". The second semicolon is an empty statement and does nothing, so removing it is harmless tidying that fits a readability change.

Edge cases are minimal because the string value "0" stays identical. Keys already cached under "0" are still found, and the fallback order is unchanged: specific enterprise, then the system default with ModelAll. Nothing serializes or reflects on the field name as far as I can tell from its private const nature, but a quick search for the old identifier in comments or strings is worth doing.

For tests, the useful assertion is that behaviour is preserved. An enterprise with no configuration should still resolve to the system-default ModelAll setting. After the backup setting is fetched, the cache entry under "0" should be populated and reused by a later lookup fallback. A build plus existing tests covering these paths is probably enough, since this is a rename.